The width and height out-parameters of the FDA loaders in the ZenriNex namespace are spelled with odd casing (WDaTa, HDaTa). This clashes with the depth parameter, ZData, in the 3D loader, and it is awkward for anyone reading the code or calling it with named arguments. The width and height parameters in both the 2D and 3D loaders should use plain, consistent casing that matches ZData. Loading behaviour must stay exactly the same.

Both LoadFDA and LoadFDA3D take their dimensions as ref parameters named WDaTa and HDaTa. They read an int header, take the width from hdr[1] and the height from hdr[2], and in the 3D case the depth from hdr[3] into ZData. The element count sixy is the product of these values. The mixed casing in WDaTa and HDaTa is unclear and inconsistent with ZData. I plan to rename them to WData and HData so all three dimension parameters follow one pattern.

This is a pure rename. I leave the header reading, the check that rejects unknown codes (200–204 and 210 for 2D, 300–304 and 310 for 3D) and the sixy computation as they are. I also keep the parameter order and the ref passing. I considered renaming to something fuller like width and height. I don't, because ZData already sets the pattern and renaming it too would widen the change.

Positional callers are unaffected. Any caller that uses named arguments, such as WDaTa: ref x, would stop compiling, so I still need to search the project for that. My guess is there are none. Inside the method bodies, every use of the old names has to be updated, including the sixy lines, or the build breaks. A test could load small 2D and 3D files and check that the returned width, height, depth and array length match what the old code returned. That pins down that the rename changes nothing else.